The launch page's modpack area has no way to open the help topic that explains what a modpack is. A "what is a modpack" entry point should open that tutorial in the same way the import, create and export tutorial buttons already do, so newcomers can learn the concept before acting.

BtnPackTutorial_Click already serves BtnImportPack, BtnCreatePack and BtnExportPack. It reads the sender's Tag as the topic name and exits if the topic is blank. The new BtnWhatIsPack should go through the same handler rather than get its own. The catch is that the handler only reads the Tag when the sender is a MyButton. If BtnWhatIsPack is a different control, such as a text link, the check fails, Topic stays empty, and the handler quietly does nothing.

Tag is declared on FrameworkElement, so I'll widen the type check and the cast to FrameworkElement. That covers MyButton and any other element, which is simpler than adding a second branch for each control type. The XAML for BtnWhatIsPack still needs a Tag that matches an existing help entry title, and whatever control type it is needs a Click event that fits this handler's signature. I should check both. A test should confirm that clicking each of the four buttons opens its matching topic, and that a control with no Tag still does nothing.